The Zoom integration mishandles three headset situations. If a vendor headset is plugged in while Zoom is ringing, answering on the headset does not reliably pick up Zoom's call once. If the headset's audio endpoint turns up only after the headset is activated, the status sent to Zoom still lacks the endpoint's GUID. And if a multi-call Zoom client has been working with a native Bluetooth headset and a vendor headset then becomes active, that headset no longer follows Zoom's calls. All three should behave just as they do with a headset that was connected from the start.

Today the activation path sets `callManager.UseNativeBt` and then awaits `callManager.SetHeadsetAsync(control)` before it ignores initial device updates and sets `ActiveDeviceReady`. When Zoom is already ringing, the new headset rings for the incoming call, and that ring probably lasts until the user answers. If activation waits for the whole of `SetHeadsetAsync`, the headset's accept arrives before the call manager is ready for it. My plan is to continue activation as soon as the headset rings. For proprietary controls I will wait on `Task.WhenAny` of the setting task and the first `true` from `MultiCallControl.RingState`. Controls without that ring state keep awaiting the setting task alone. I am not dropping the await entirely, because the normal case still needs the headset fully set before updates are ignored.

The GUID problem is in `OnGuidChanged`. It passes the late-arriving endpoint to the VoIP call control and re-registers with Zoom, but it never updates `status`. So I will set `status.DeviceGUID` there when a status exists. For the multi-call case, I think Zoom's commands go to the legacy manager while a native Bluetooth headset is active. On switching from such a headset to a non-native one, I will call `callManager.UpdateIntegrationState(true, true)` so the multi-call manager reads Zoom's calls again. That needs a new field remembering whether the last active headset was native Bluetooth. I should still check what those two arguments mean.

The tests need to cover each case. Plugging in during a ring: the headset should ring and register, pressing accept should move Zoom's single call to `OffHook`, no `StartCall` should be requested, and the headset should see exactly one call. Endpoints added after the status is sent: a later status should carry the GUID. Bluetooth bud then vendor headset on a multi-call client: the vendor headset should register with Zoom without a spurious `StartCall`.